In the contraction creation activity, answer feedback and scoring misbehave after the first round. Checking a response can fire its handlers more than once: a repeated checkbox press, doubled right- or wrong-tone reactions, and the state machine advancing twice. Separately, when a skill's question quota is reached, the results are filed under the previous item's skill instead of the current one. The wanted outcome is that each check produces exactly one reaction per event, and that per-skill results land under the skill actually being answered. Reports depend on both.

Each time the state machine re-enters the setup and check states, it subscribes CheckBox_Pressed to _checkBox.Pressed. It subscribes RightTone_Started to the tone of the pad at _spacesCorrect, and WrongTone_Started and WrongTone_Stopped to _wrongTone. None of these are ever unhooked first. Case 3 loops back to the check state until the count reaches _targetFilled, and the activity repeats per item. So the same delegate piles up on the same event, and one press or tone runs the handler several times. The cheapest fix that keeps the current flow is to unsubscribe the same handler right before subscribing. Removing a delegate that isn't attached is a no-op in C#, so the first pass is fine. I prefer this over tracking a "subscribed" flag or restructuring the states, because it's local and idempotent. The apostrophe subscription nearby already sits behind its own conditions, and I'll leave it.

The scoring bug is in the branch where _currentSkillQuest equals _targetSkillQuest. The comment there says _timesThru hasn't been advanced yet on this path, which is why the next quota is read from the following item. Yet the key uses _leData[_timesThru - 1].Skill whenever _timesThru is at least 1, which is the previous item. The index guard only hid the problem at 0. Using _leData[_timesThru].Skill directly is correct on this path. I still need to check that a repeated skill can't make _answerDict.Add throw on a duplicate key.

Tests should pin down two things. One is that a second pass through the check state calls each handler exactly once per event. The other is that results from the second skill are recorded under that skill's name.